The SMS gateway that sends a sender name builds its request URL from the raw username, password and sender. A value containing characters such as "&", "+" or a space corrupts the request. The web client is also never released after each send. Both gateway variants should behave correctly.

Right now the method fills the format arguments with the raw username, password and sender, adds the message, a fixed resource value and the trimmed phone number, and then formats the URL. A character in a credential that has meaning in a query string, such as "&", "=", "+", "#" or a space, can split the parameter or change its value, so the gateway sees the wrong login or sender. The client from WebClientFactory.oe() is assigned and used but never disposed, so every send leaves it open until finalization, including when DownloadString throws into the catch.

I'll run those three values through HttpUtility.UrlEncode where the arguments are filled, rather than encoding the finished URL. Encoding the whole string would also mangle the separators in the format string. The message is left as it is; whether it is already encoded upstream still needs a look. The phone number stays trimmed. I'll wrap the client in a using block so it is disposed on both success and failure. The same edit goes into SmsGateway. A test should confirm that a password containing "&" and a space arrives encoded in the URL, and that the client is disposed even when the download throws.